The domain layer compares and assigns lookup IDs as bare numbers. Examples are role type 15 for new people, right 908 for seeing hidden clients, and the PiT question type codes. A reader can't tell what these numbers mean, and they are easy to get wrong. The existing named lookup values should be used instead so the intent is clear. Behaviour must not change.

In the person mapper, both mapping paths handle the case where no role was selected. They add 15 to wcf.RolesID and create a HIFIS_People_PeopleRoles row with PeopleRoleTypeID set to the literal 15. The comment calls it the "Unkown" role. The HIFIS.ENUMS.CommonClasses namespace probably already has a PeopleRoleTypes enum, so I'll import it and use (short)PeopleRoleTypes.Unassigned in the entity. The cast is needed because the column is a short. The enum member is named Unassigned while the comment says "Unkown", so I still need to check that Unassigned really maps to 15. If it doesn't, the stored data would quietly change. I'm leaving wcf.RolesID.Add(15) as it is for now, though it's the same magic number and should probably be handled next.

The same cleanup runs through other domain files. Right 908 becomes UserRights.ClientSearch_Hidden. Racial identity 1 becomes ClientRacialIdentityTypes.InformationMissing. The PiT question type numbers become PitQuestionTypes members. In that same expression, the multiselect marker string is replaced by LOCAL_MULTI_QUESTION, and I need to confirm it holds exactly the same text. A test should check that a person with no roles still gets a role row with PeopleRoleTypeID 15 in both mapping paths.